Two string helpers in the Misc basic data structures throw a NullReferenceException when their args collection is null. Callers without extra arguments should be able to pass null and get back the plain string of the value, which the empty-list case already returns.

In the formatting helper, a null value already returns null, and an empty args list returns sV unchanged. However, args.Count is read with no null check, so a null args throws. The comment above it even says args must not be null. In the concatenating helper, builder.Append(v) runs first and then a foreach over args, and that loop throws on null for the same reason. Callers would have to build an empty collection just to avoid the exception, which is awkward and easy to get wrong.

I will treat null args the same as an empty list. In the first helper, I will extend the early return to args == null || args.Count == 0 and rewrite the comment. In the second, I will guard the foreach with args != null, so the result is just v's text. Tests should check that null args returns the same as empty args in both helpers, and that a null v still returns null from the first helper.